The feedback mailer in the rate-us screen has the SMTP server address and port fixed in code. Changing the mail provider or port means editing and recompiling the script. The host and port should be settable per scene or prefab from the inspector.

Right now rateUs_feedBack builds its SmtpClient from a literal host name and then sets Port to a literal 3535. The credentials and EnableSsl are also set inline. Because the server and port live inside the send routine, nobody can point the feedback mail at another relay without touching code. I want two public serialized fields on the MonoBehaviour, a string host and an int port. Their defaults will be the current values, so existing instances behave exactly as before until someone changes them in the inspector.

I prefer plain public fields over a static or a config file. That matches how submitting_text is already exposed, and Unity serializes them with no extra plumbing. I'm leaving the credentials untouched in this step. One edge case is a prefab already saved in a scene. It will pick up the field defaults, but an empty host string would still make the send fail at runtime, so the scene values are worth a quick look. A test should confirm that the client receives whatever host and port the component holds.